When decision results are validated, the check against registered shares leaves out the not-counted (invalid ballot) votes, even though the warning message says they are included. Totals that exceed the registered shares are therefore accepted. Also, after a new decision-results record is saved, the in-memory results do not learn the new record's id. Later operations on that record need the id.

Right now validate_adaq compares only adaq_results.GetVoted() against m_registered_shares. The message it shows talks about the sum of "for", "against", "abstained" and not-counted votes, so m_ib_shares has to join the sum. The cumulative-voting validation elsewhere gets the same correction against m_voting_shares, and the two checks should stay consistent. I could fold m_ib_shares into GetVoted itself. But GetVoted is probably used elsewhere to mean candidate or option votes only, so I keep the addition at the comparison. The bound stays strictly greater-than, which means a total equal to the registered shares still passes.

After the INSERT into t_agenda_decision_results, adaq_results.m_adr_id is never filled. Re-reading max(adr_id) filtered by ad_id and aq_id gives back the row just created, and that is simple with the existing helpers. A test should check three things: that voted plus not-counted one above the registered shares is rejected, that equal passes, and that m_adr_id is set after an insert.